There is no test covering actions that are launched while the player is in the air and should run only after the player lands. They should fire once the controller has been on the ground for the configured delay. They should not fire before landing or before that delay has passed. Without a test, a regression here could go unnoticed.

The only change is a new test. ApplyGameActionsOnTouchingGround takes a list of actions and a delay, and it is launched against a controller, here the jump. The intended behaviour is that its actions run once the controller has been grounded for that delay. Nothing pins this down today. I want a test that grounds the player and presses jump for a short time so the player leaves the ground. It then launches the component while airborne and checks that a probe action has not run shortly after.

Where I place the assertions matters. After launching and running half the delay, the probe's callers must be empty. That rules out firing immediately at launch. After a long run, long enough to land and exceed the delay, there must be exactly one caller. That rules out repeated firing while the player stays grounded. I reuse the Probe from GameActionTests and the room's "OnLanding" data. I probably need to check that these exist in the test room.